The CTF processes code puts opening braces at the end of the line. That breaks with the Allman style the team wants, where each brace sits on its own line. I want the file reformatted to match that style so it reads the same as the other reformatted files. Nothing about behaviour should change.

This file holds the processes-side CTFExportCache. Populate calls SchoolDetail and then sets SYMETRO.Entities.CTFExportCache.Initialised. GetSourceSchoolRegion returns the Region of SchoolDetail(). SchoolDetail reads the School table and throws DatabaseExceptionDuplicateSchool when the row count is not exactly one. Today the braces for the namespace, the class, each method and the if block all sit at the end of their lines. The export, import and entity files are getting the same Allman treatment, so this file has to follow or the namespace will be formatted two ways.

I am only moving each opening brace onto its own line. I am not touching logic, comments, names, the != 1 check or the exception thrown. A formatter could do this, but the scope is small enough to check by hand. No test needs to change. The existing tests should still pass as they are, which shows the behaviour is the same, including the duplicate-school check.